Saving orders and updating products leaks database connections. Every insert or update in the order repository, including the loops over orders, items, clients, delivery, transaction and transport data, the order-exists check and the status update, opens a connection, command and reader and never releases them. The product update does the same. With a connection pool, a large batch or a few repeated saves use up the pool, and later calls hang or fail. Each operation should return its connection when it finishes, so that repeated calls work even when the pool allows only one connection.

Today every database touch in this repository follows one pattern. It calls database.CreateOpenConnection(), builds an IDbCommand with database.CreateCommand, and calls command.ExecuteReader(), storing each result in a plain local. None of the three is disposed or closed. The same pattern appears in each foreach body of the save path (pedidos, itens, cliente, dados de entrega, transação, transporte), in the method that selects rec_exists from dual, and in the status UPDATE. The product repository's UPDATE on caprodutos does the same. Because nothing is disposed, each connection stays checked out of the pool until the garbage collector happens to finalize it, and that may never happen in time.

That is the root cause. One SavePedidos call with N orders opens at least one connection per row per table, and none of them goes back to the pool. With the default pool size, a big enough batch blocks while waiting for a free connection. With a small pool, even the second statement blocks. An open reader also keeps its connection busy, so closing only the connection would not be enough on its own. The reader has to be closed too.

The smallest fix that fits the current code is to make all three locals using declarations. Each one is then disposed when its enclosing scope ends. In the loops that is the end of each iteration, so a connection goes back to the pool before the next row opens one. Disposal happens in reverse order: reader, then command, then connection, which is the order ADO.NET wants. Nested using blocks would also work, but they would add three levels of braces in nine places for no benefit. I also considered two bigger changes: one shared connection for the whole SavePedidos call, or switching the inserts to ExecuteNonQuery. Both are reasonable, but they change behaviour and structure beyond the leak. I'd rather fix the leak alone and keep the execution path identical. The exists check still needs its reader alive while it loops over reader.Read(). A using declaration keeps it alive until the end of the enclosing block, so that code needs no reshaping.

On edge cases: if ExecuteReader throws, the connection and command declared before it are still disposed as the exception leaves the scope, before the existing catch blocks run. That fixes a leak on the error path as well. If the exists check returns from inside its block, disposal still happens. Using declarations need C# 8 or later. The project's language version probably allows them, but I still need to check that before relying on it.

Beyond this file, the product repository's UpdateProdutos has the same three leaking locals, declared with var. It gets the same treatment so the two repositories behave alike. I should also grep the rest of the project for other CreateOpenConnection calls that follow the same pattern.

A test should make the leak fail right away instead of depending on pool size. The plan is to build OrderRepository and ProductRepository with the connection string plus "Maximum Pool Size=1" and then run the operation twice. For orders, that means calling SavePedidos twice with the same data, which also runs several statements within a single call. For products, it means calling UpdateProdutos with the same list twice. If any statement keeps its connection, the next one cannot get one, so the test pins down that every path gives its connection back. The existing checks on inserted rows and dataalteracao should keep passing unchanged.